The hidden-objects level script is hard to follow because its locals have throwaway names. The two row offsets in the found-items HUD are called `a` and `b`. The countdown labels use five numbered timer temporaries, and the same level number is read into `levelN`, `tempLevelN` and `tempLevelPP` in different places. Logging also goes through a needlessly qualified `MonoBehaviour.print`. I want the names to say what each value is, so the scoring and HUD code can be read and safely changed later. Gameplay, saved scores, level unlocking and the on-screen layout must stay exactly as they are.

The script's logic is fine, but its names hide what it does. In the HUD pass, two loops over `fiveObjects` draw the item icons. The first draws the ticked texture for names ending in "--Found", and the second draws the plain texture for names without it. Each loop keeps its own running vertical offset, starting at 0 and stepping by 0.085 per row, and the two are named `a` and `b`. A reader has to work out from the loop bodies that both are row offsets and must stay in step. Naming them `tickedOffset` and `plainOffset` states what they are and which pass owns each one.

The countdown block has five `if (count == N && !timerVisibiltyCheck)` branches. Each declares its own temporary (`tempTimer` through `tempTimer4`), sets it to 0, then overwrites it with `(int)timer`. The zero initialisation is dead, and the numbering suggests the values differ when they are all the same truncated timer. I'll declare one `int seconds = (int)timer;` in each branch. The branches are sibling blocks, so reusing the name is legal C#. The label text and the `starCheck` assignments stay as they are.

The level number from `PlayerPrefs.GetInt("Level")` shows up under three names. It is `levelN` in the pause and completion menu buttons and `tempLevelN` in the next-level button. In the completion unlock, where it is compared against "OpenLevel" and `OpenLevel` is raised to it plus one, it is `tempLevelPP`. I'll call it `currentLevel` in the menu and next-level buttons and `level` in the unlock block. In the next-level handler this matters most: "Level" is written as `currentLevel + 1`, but the switch that saves the score still uses the value read before the increment. The new name makes it clearer that the score lands under the level just finished. The existing comment already says this, and it stays. The two `MonoBehaviour.print` calls become plain `print`. The class derives from MonoBehaviour, so the inherited static resolves to the same method.

I'm renaming rather than restructuring. The fourteen near-identical switch cases and the five countdown branches could collapse into tables or a loop. That would change control flow in code with no tests around it, and every per-level score key would have to be checked again. A pure rename keeps the risk close to zero. The sibling scripts with the same HUD and menu code, `Interface` and `LevelHud`, get the same names (`tickedOffset`, `currentLevel`, and `i` in place of `i1`), so the three files read alike.

The edge cases are name collisions. C# rejects a local whose name matches a local in an enclosing scope, so I need to check that no outer local in `OnGUI` is already called `currentLevel`, `seconds`, `level`, `tickedOffset` or `plainOffset`. I also need to check whether the class has a field named `level` or `currentLevel`. A local would shadow it silently, which compiles but could mislead a later reader. The three `currentLevel` declarations in separate button handlers sit in separate blocks, so they don't conflict.

Nothing should behave differently, so a test should fix the observable results. For each `count` from 0 to 4 it should check the label prefix and the stored `starCheck`. It should check that "OpenLevel" is raised only when the current level is at or above it. It should check that the next-level button writes "Level" as the old value plus one while saving the score under the old level. And with a mix of found and unfound items, each row should draw at 0.2 plus 0.085 times its index.